When a lap time has to be rebuilt from the clock times in the race log, the result comes out wrong. It is worked out from the gap between laps i and i+2, but the subtracted lap time is not the one for lap i+2. The rebuilt time should equal that gap minus lap i+2's own time, so that driver results and fastest laps are correct.

Right now the loop reads the logged clock time ("zeit") for lap i and for lap i+2, probably via SECOND_LAP. It keeps only minutes and seconds and takes the difference. That gap covers two laps, i+1 and i+2. To isolate the missing lap, the code must subtract the stored laptimesec of lap i+2. Instead, the second READ_SQL asks for laptimesec where lapnumber = i, which is lap i's time and lies outside the gap. The comment beside it repeats the same wrong lap. So whenever laps i and i+2 differ in length, LAPVERRECHNET is off by that difference.

The fix is narrow: query lapnumber = i + 2 and correct the comment to match. The worked example (190 s minus 95 s gives 95 s) still holds. The point-to-comma swap before subtracting ERGEBNIS stays as it is. I don't move the time gap or change how it is read, because the gap itself is right. Only the lap being subtracted is wrong. I should check whether anything downstream assumes lap i's time was used. A test should load a log in which laps i and i+2 have clearly different times. It should then assert that the rebuilt lap equals the clock gap minus lap i+2's laptimesec, and not lap i's. The new StarteMitLog and Wert helpers look suited to that.